Exporting after a search across all fields ignores that search. The export does not contain just the rows the search found, as it does after a single-field search. The export should cover exactly the rows of the last search, whichever kind it was.

The search routine builds its filter in a StringBuilder, Sb. In the branch that ORs the search text across every column, I append clauses like Färbung, Eideckung and Bemerkung Like Suchtext & "%", but I never copy the result into WhereTeil. The single-field branches under the Select Case on cbFelder.SelectedIndex probably do set it, since the export comment says WhereTeil comes from the last single-field search. The export routine builds its SELECT from SelectTeil and FromTeil and adds WhereTeil only when it is not empty. So after an all-fields search, the export uses either an empty filter or the one left over from an earlier single-field search.

The fix is to set WhereTeil = Sb.ToString at the end of the all-fields branch, so both branches feed the export the same way. I also update the export comment to say "the last search". For the test, I add a third object "Niere", pick the cbFelder entry at index 9 (probably the all-fields choice), search for "L" and then export. The CSV should hold the two rows starting with L and leave out Niere.